The shop test for fuel boxes and money tokens checks item use by calling the use-check classes directly on a placeholder button that the test makes itself. It never opens the Item page the player sees, so it does not prove that the real Use buttons are disabled with the right error message: fuel box when the fuel is full, money token when the money is over the turn limit. It also does not prove that the token button becomes usable again once the extra money has turned into tokens. The test should go through the real Item page and its buttons.

Today the test calls `UnityPlayerLoop.CreatePlaceholder("Use")` to build a `CibaNetButton`. It then calls `new PlayerItemUse_FuelBox().UseCheck(button)` and `new PlayerItemUse_MoneyToken().UseCheck(button)` and checks the returned bool and `button.errorMsg`. At the end it destroys the placeholder. This covers the check logic only. It does not cover how `ItemInfoPanel` wires the check to its Use button, or whether the page shows that state at all. The guest also never owns a fuel box or token, so the rows the player would click do not exist.

I'll give the guest one FuelBox and one MoneyToken in the same `Receive` call that sets money to `limit + 1500`. Then I call `LobbyPageManager.instance.Show("Item")` and wait with `RunUntil` until `curPage.name` is "Item". A small lookup function finds the `ItemInfoPanel` in the item page's `commonList.nodeList` whose `textName.text` matches the localized `PlayerItem` name, and returns its `buttonUse`. Matching on the localized name is easier to read than relying on list order, which may change. For the fuel box, the fuel is probably full for a new guest, which the existing `MaxLimitFuel` check already assumes. Its button should be non-interactable with that message. The token button should be non-interactable with `TurnMoneyTokenLimit`.

After `CheckMoneyLimit` converts the extra money, the expected token count changes from 2 to 3, both locally and on the server, because the guest now starts with one token. The money check at `limit - 500` stays the same. The page may not refresh its buttons on its own after the conversion. So I call `button.UpdateState()` before I assert that the button is interactable. That tests the button's own re-check, not a new `UseCheck` call. The placeholder cleanup goes away because the button belongs to the page.

One risk is that `First` throws if localization or the list layout differs, but that failure would be clear. The test should pin down the disabled state plus the error message for both items, the re-enabled token button, and the 3-token count on both sides.